For symbols known to trade on BMF, the order ticket's fat-finger checks never go above the general quantity and cash limits, even when the BMF-specific limits are set higher. Futures orders that are normal in size then raise warnings or errors. Known BMF symbols should be checked against the BMF limits exactly as configured. Symbols with no stock info should keep the strictest applicable limit.

In the ticket validation, when `stockInfo` is null or its `Exchange` is `Exchange.BMF`, the code combines the limits it already holds with the BMF ones using `Math.Min`. This applies to `cashQtyWarn`/`cashQtyErr` and to `qtyWarn`/`qtyErr`. Those starting values probably come from the general ticket settings. Because of the `Math.Min`, the BMF settings (`TicketBmfCashQtyFatFingerWarn`, `TicketBmfCashQtyFatFingerError`, `TicketBmfQtyFatFingerWarn`, `TicketBmfQtyFatFingerError`) can only tighten a limit. A user who raises them above the general values for futures sees no effect. For a known BMF symbol the BMF values should simply replace the general ones.

I keep the shared condition and branch inside it on `stockInfo == null`. When the exchange is unknown, taking the minimum is still the right, conservative choice. When the symbol is known to be BMF, I assign the BMF setting directly. Splitting this into two separate `if` blocks would repeat the cash-skip logic that follows. If a BMF limit is below the general one, a known BMF symbol gets the same result as before. Non-BMF symbols and the existing comparison tolerance stay as they are.

Tests should cover four cases. A known BMF symbol with a BMF limit above the general one should pass at a quantity between the two. An unknown symbol should still hit the lower of the two limits. A BMF limit below the general one should behave as before. A non-BMF symbol should ignore the BMF settings entirely.